When a panel device record is read from flash, its sbus_data and device_location parts never get the bytes read from the buffer. Reads can also corrupt memory or crash, and failures are only printed to the console. The method's return value gives the caller no sign of them. The two parts should be filled correctly from the buffer, and any failure should come back as an error code.

Right now the read path allocates a GCHandle around panelDevice.sbus_data, casts the handle itself to IntPtr and uses Marshal.Copy to write the buffer bytes there. This goes wrong in several ways. The handle is not pinned. The cast gives the handle value, not the address of the data. If sbus_data is a struct, which seems likely, Alloc boxes a copy, so the field would never see the bytes anyway. The same happens for device_location, and neither handle is freed. The catch block also leaves retVal untouched, so the return value does not signal the failure.

Instead I want to pin the byte buffer, not the target. Then I marshal from the pinned address plus an offset with Marshal.PtrToStructure, free the handle in a finally block, and assign the result back to the field. A small generic helper that takes the buffer, offset and a template value keeps both calls short. Per the existing comment, device_location starts at sbus_data.SizeOf(). The buffer must hold at least that offset plus the device_location size, which the earlier Read length should cover, though it is worth checking. In the catch I set retVal to 1. A test should build a known byte buffer, read it, and check both structs field by field. It should also check that a short or broken stream returns 1.